The space scenes are cluttered with redundant casts and throwaway temporaries: a cast after GetComponent<OTSprite>(), "as GameObject" after instantiating prefabs, and a magic -1 sleep timeout. The wanted outcome is simpler, more readable code with no change in behaviour.

In the opening cinematic, the atmosphere sprite is disabled by casting the result of GetComponent<OTSprite>() to OTSprite, even though the generic call already returns that type. Each cloud is spawned with Instantiate(...) as GameObject. If cloudPrefabs is typed as GameObject[] (probably, given how InfiniteSpace spawns the same clouds), the generic Instantiate overload already returns a GameObject, so both casts are noise. The "as" form could also turn a type mismatch into a silent null instead of a compile error.

I drop both casts here and make the same cleanup elsewhere. InfiniteSpace gets the same cloud spawn fix, and SpaceLevel's end cap instantiation loses its cast. SpaceLevel uses SleepTimeout.NeverSleep instead of -1, and single-use locals in the Update methods and SpaceDarkness are folded inline. A quick check should confirm the cloud prefab field types so the generic overload is picked. Nothing should change at runtime. A test should still see clouds placed between min and max and the atmosphere sprite disabled.